When a player declines the remaining extra balls in Show Ball, the empty slots should reveal the balls those extras would have drawn. After buying one or more extras, the revealed balls come out shifted, so players see the wrong numbers.

When extras are declined, each unbought slot is filled from `bolas[sorteadas + i]`, and the big ball from `bolas[sorteadas + i + 1]`. `sorteadas` probably already counts the extras that were bought. The loop index `i` probably starts at the first unbought slot, which would be `extraIndex`. If both are true, the bought extras are counted twice, and every revealed ball lands `extraIndex` positions too far ahead in the draw order.

The smallest fix is to subtract `extraIndex` in both index expressions. Rebasing the loop would mean touching the slot positioning and `xExtra[i]` as well. The `comprada[10]` big-ball branch has to shift the same way, or it drifts out of step with the slots. With no extras bought, `extraIndex` is probably zero, so that case should still work. A test in Show Ball should buy one extra, decline the rest, and check that the nine remaining slots show raffled numbers 32 to 40, meaning skip 31 and take 9.